The table of billing customers that gdtFK26_Seqsk builds holds amounts that have been reshaped so their trailing decimal zeros are dropped. A total of 3000.0000 becomes 3000 only so the invoice prints it without the extra zeros. That is a display concern buried in data loading. The table should hold the amounts exactly as read and computed, and the output side should decide how many digits to print.

Today each row added to gdtFK26_Seqsk passes the previous balance (decZen), NYU_KIN, the carry-over (decKuri), sales (decUri), IKKATUZEI and decKuri + decUri through the private Kin helper. Kin divides by 1.0000000000000000000000000000D, which strips the trailing zeros from the Decimal's scale. Its own comment gives the reason: the DECIMAL(19,4) sums come back as values like 3000.0000, and the invoice prints digits as-is through Com06.ToCurrency. So the data table carries a formatting workaround. Every consumer of these columns gets values whose scale depends on this trick rather than on the source data, and anyone reading the loader has to know why it is there.

I want to put the raw Decimal values into the row and delete Kin, since nothing else in this module calls it. The columns will then keep the scale of the query results, for example 3000.0000. That makes it essential that the printing path formats or normalizes amounts itself. Com06.ToCurrency or its callers probably need to change alongside this, and I still need to confirm that. Otherwise invoices would start showing ".0000". The filter logic using blnKonkai, onlyPreSime and decKuri = 0 is untouched. A test should check two things. Row values equal the query amounts numerically, including zero and values that are truly fractional. A printed invoice for a 3000.0000 total still shows 3000.